The message contract classes still pass their field ids to `Fdef` as unsigned values, with `u` literals or `(uint)` casts. Field ids are meant to be plain signed ints end to end. These classes should build and describe their fields with the same ids and flags as before.

Right now the lookup method switches on `fieldId % 10` and compares `fieldId` against 12435187, which is a signed value. When it matches, it builds the "clientsFileSystem" descriptor with the literal 12435187u, and `getAllFields` does the same. Other contract classes cast with `(uint)fieldId` instead. The `Fdef` field-id parameter is probably moving to int, and a uint literal will not implicitly convert to int. So every such call site has to drop the unsigned form. Otherwise the lookup would be comparing signed ids while building descriptors from unsigned ones.

I am dropping the suffix rather than adding an `(int)` cast. The value fits in a signed int, so the plain literal is enough and reads the same as the id in the comparison. Every id I touch is well below int's maximum, so nothing changes sign.

The same edit has to go into every sibling contract class, including the ones that currently use `(uint)fieldId`. I also need to check whether `XmlManagedMsg.Helpers` is still needed anywhere.

A test should pin down two things for this class. Looking up 12435187 should return a descriptor with the name, prCompound, id and both false flags unchanged. `getAllFields` should list exactly that one field.